The timer-resolution helper names the outputs of its resolution query in a way that misleads readers. The second value, which sets the lower bound for the 0.5 ms request, is labelled as the coarse resolution. In fact it is the finest resolution the hardware allows. Anyone reading or changing this code could easily draw the wrong conclusion about what is requested. The names should say what each value means, and behaviour should stay exactly the same.

Today the enable path, the disable path and the current-resolution reader each declare `hi, coarse, cur` and pass them to `NtQueryTimerResolution`. Enable and disable then call `NtSetTimerResolution(Math.Max(coarse, 5000), ...)`. The second output of that query is the minimum interval, the finest resolution the system supports. The Portuguese comment, asking for 0.5 ms or the hardware minimum, already reads it that way, but the variable name and the English comment call it coarse. So the arithmetic is right and the names are wrong. Taking the max means we never ask for an interval finer than the hardware can deliver. I'll rename the outputs to coarsest, finest and cur in the order the call returns them, and reword the comment to say the finest resolution is the lower bound. I'm choosing a rename over switching which output feeds `Math.Max`, because switching would change behaviour and request the coarsest value, which defeats the purpose.

Nothing else needs to change. The `On` handling, the exception swallowing and the `cur / 10000.0` conversion stay as they are. I should still check the `NtQueryTimerResolution` declaration, since its parameter names probably use the same wrong wording. A test, if one can fake the native calls, should confirm that enable and disable both pass max(second output, 5000) with the right boolean flag.